Every flyout panel that sends a CAN command stores the value returned by the per-device Construct_*_Send_Command_CAN_Channel helper in a local with a misleading name. In the magnetorquer panel it is called Temp_FunctionCode, in the star tracker and PLA panels it is canid. The value is probably the length of the built send buffer, not a function code or a CAN identifier, so anyone reading these handlers can misread what is passed to Send_CAN_Data. I want one accurate name used across all the panels, and no change in what gets sent.

In the magnetorquer handlers, each of the three control modes fills an eight-byte Temp_CAN_DataSegment. The last two bytes hold the work time, high byte first. The handler then calls MTRView.Construct_MTR_Send_Command_CAN_Channel with channel 5, 6 or 7. That call fills Temp_SendOut_Data through ref and returns a uint. The handler keeps the uint in Temp_FunctionCode and passes it as the fourth argument to CANProcess.Send_CAN_Data, together with MsgIDType.MTR and a Chinese label. The occultation receiver panel has the same shape with OccuReceiverView and MsgIDType.OCCU_REC. The star tracker and PLA panels call the same kind of helper but name the result canid and pass the raw numbers 0x18 and 0x68 as the routing argument.

The problem is only the name. The command or channel number already goes into the helper as its first argument, and the routing id is the second argument to Send_CAN_Data. So the returned value is neither a function code nor a CAN id. It is most likely the length of the frame the helper built into the ref buffer. I still want to confirm that in the helper bodies and in the fourth parameter of Send_CAN_Data before I commit to the name. If that holds, calling it Temp_FunctionCode or canid invites someone to "fix" it by passing the wrong thing.

I could change the helpers to return the buffer and let Send_CAN_Data take the array length. I could also rename the parameter inside Send_CAN_Data. Both touch shared signatures and every caller's behaviour, which is more than this needs. A local rename in each handler is mechanical and leaves the bytes on the wire untouched. The channel numbers, the routing argument, the labels and the existing comments all stay exactly as they are. That includes the one about the label being the text passed with the command. Using the same name in every panel also makes the handlers easy to compare.

What else has to change is every other panel that follows this pattern. That covers the occultation receiver handlers for reset, orbit determination on and off, and raw observation storage, plus the star tracker setters and the PLA restart, file send and stop-send handlers. I need to search the project for the remaining uses of Temp_FunctionCode and canid so none is left behind. I also need to check that no handler uses the name for a real CAN id. In the magnetorquer handlers each rename sits inside its own try block, so there is no scope clash. In the panels without a try/catch, each method declares the local once.

Because nothing should change at runtime, a test should pin down equality. For a fixed input it should check that the buffer and the length handed to Send_CAN_Data are the same before and after the rename, for at least one magnetorquer channel and one of the other devices. A clean build is the main check that every reference was updated.